On the receipt entry form, typing in a grid cell runs the form's change handling on every keystroke instead of once per committed value. As a result, an unknown item name probably triggers the "register this item?" question again and again, and partly typed amounts are handled as if they were final. Once an item and only an amount are entered, the item should be asked about once, and the price should come from the amount. Separately, the print preview of a saved receipt shows the category's number instead of its name. Both make receipt entry and printing unreliable.

Today ss_EditModeOn does two things. It hooks KeyDown to keep the last key in EditKeyCode. It also hooks TextChanged on the editing control, through the static editSpread and editChange fields, and calls onChange with the active row and column on every text change. So the form's change logic sees every partial string. For an unknown item that logic probably asks its question once per character. For the amount it probably reacts to "2", then "25", then "250". My fix is to drop the TextChanged forwarding and the two static fields and keep only the KeyDown hook. The grid's own Change event then runs the handler with the committed value, after Enter or leaving the cell. Guarding inside onChange would leave it running on values the user never meant.

The tests have to reproduce real typing, or they cannot see this bug. The Type helper currently sets EditingControl.Text in one go. I will make it clear the text and then append one character at a time, while leaving the DropDownList combo path alone. The new test answers No once and types 牛乳, 食費 and 250. It then types 牛乳 again unchanged, which must not ask again. After btnAdd it expects a single row with quantity 1, price 250 and money 250.

Printing is a separate fault. CopyRow formats any IConvertible value other than a string, DateTime or bool as a number, and that includes the integer behind a category combo cell. Skipping ComboBoxCellType there lets the visible text through. The print test should therefore use a saved receipt. It calls Enter(), answers OK, and opens the first mnuHistory entry. It then checks that the 牛乳 line contains 食費 and that the footer shows 2036 plus tax with "#,0" grouping.